The test host's `net` command cannot yet do everything the scene tests need. A remote player cannot be made to leave the room, so tests fake a departure by destroying that player's character by hand. Ownership can only go to a remote player, never to the local one. There is also no way to print the network state: connection, local player, room, players and custom properties.

The object dump is also too thin. Textures and sprites show only by name, and friend-list entries in lists print as raw type names. Tests and people debugging scenes need readable output here.

The `net` subcommand switch in Host handles join, master, say, own, send and drop. `own` always passes its last argument through `Remote`, which looks a nickname up with `PhotonServer.Find` and throws if no one matches. That means a test cannot give a view back to the local player. Nothing models a player leaving. A room test that checks the "troublemaker" title clears after Bob goes currently just calls `Engine.DestroyNow` on Bob's character. That skips whatever the game does when a player really leaves, including how the master client hand-off and the local player's count work. To exercise that path I want `net leave <nick>` to call a `PhotonServer.Leave` for that remote player. That function has to exist in the server stub, which probably still needs a look. For `own` I treat the literal "me" as `PhotonNetwork.LocalPlayer`. The other option, letting `Remote` fall back to the local player by nickname, would blur the error for a mistyped name.

A `net show` that writes the state through `Engine.Output` makes failures much easier to read. It prints connected, the local nickname and its properties. If there is no current room it ends with "room=none". Otherwise it adds the room name and properties, then one indented line per player, with the master marked. The custom properties come as an ExitGames Hashtable. A small local helper formats its entries as key=value with the invariant culture, which needs System.Linq for `Select`. The unknown-subcommand message must list the new verbs.

For `Show`, the `Value` switch sends any `UnityEngine.Object` to its name. Sizes matter for images, so a live Texture prints its name and width x height, and a Sprite with a texture prints the texture's size. Both arms must come before the general Object arm or they never match. The `when tex` guard also keeps destroyed textures on the null path. I trim the result because unnamed textures would otherwise start with a space. In `Items`, friend-list `FriendDetail` entries from the Photon cockpit demo print as nickname/userId instead of the type name. Turning the ternary into a switch expression keeps the null handling for Unity objects the same.

Other files move along with this. The room scene builds the toy prefab with its Archor child, so the test finds it rather than making one. The room test makes Bob master with `net master Bob`, then runs `net leave Bob` and frames 590. After that it asserts BobChar is gone and the title still reads Bob. Ten more frames later the title reads the empty text again.

Tests should pin three things. First, leave removes the character and keeps the timed clearing intact. Second, "own … me" hands the view to the local player. Third, the text of `net show` both inside and outside a room.